The PSF editor window no longer builds against the current RepackageMsix and PsfJson libraries. It still uses enum member names those libraries probably no longer define: the GUI executable type, the OutputDebugString trace method, the default trace level and the Java blocker remediation type. It also imports namespaces it may not need. Until it compiles, nobody can open the editor to configure PSF tracing, per-process exclusions or the RegLegacy Java blocker. The editor should build again and produce the same config.json as before: GUI executables excluded, trace output sent to the debugger, and a Java blocker entry when the box is checked.

Today the editor loops over AnalyzedExeList and compares each exe's peinfo.bitwin.exewintype with ExeWinType.Windows_GUI. A matching GUI executable gets its own JConfig_Process entry, and console executables fall through to ".*". When the user does not pick another trace method, the trace fixup is set to JConfig_TraceMethodValues.outputdebugstring. The default trace level comes from JConfig_TraceValues.Sdefault. When EnableJavaBlocker is checked, the RegLegacy remediation type is JConfig_FixupConfig_RegLegacyFixups_Types.default_java_add. Those member names no longer match the enums this window is compiled against, and the window fails on them, so the fix is to use the current names: Gui, outputDebugString, NOTSPECIFIED and JavaBlocker.

I am renaming the references instead of adding aliases back into the enums. The library enums are probably what the rest of the app and the JSON serializer use now, and the other windows in this work are being written against those names. Gui and outputDebugString look like plain renames. JavaBlocker fits the check box it is tied to. NOTSPECIFIED needs more care: it replaces a member literally named Sdefault. I need to look at how PsfJson writes that value into the "default" tracelevel, so that the output is still the default level and not empty or dropped. For the same reason, I should confirm that the serialized text for outputDebugString and JavaBlocker is the string PSF expects.

The usings for RepackageMsix.Packages and ZalsaTia.Windows.Common probably resolve to nothing or are unused here. I will remove them and check that no remaining type in the file came from them. A test should build the editor with a sample package and check three things in the generated config.json. First, GUI executables get their own process entries and console ones do not. Second, the trace method is outputDebugString with the default level. Third, the Java blocker remediation appears with the major, minor and update versions when the box is checked.